Several device operations misbehave. The button-mapping commands for the RC3 are sent without the terminator the device expects, so it probably never acts on them. Reading the project file back from a device builds a malformed address, so the download fails. The list of web-page files is built from raw directory results rather than from the web folder path plus each file name. All three should work reliably.

In SetRC3TBU I build three "#MAP-BTN n,x" strings, and unlike a properly terminated protocol command none of them ends with a carriage return. The device likely waits for that terminator, so the reply never comes or the command is ignored. I append vbCr to each of CMD1, CMD2 and CMD3 rather than adding it at the send call. That keeps the send path untouched for every other caller, which I should still check for commands that already carry their own terminator. In the read-configuration routine, the URL is assembled as "http:\\" plus the IP, which is not a valid scheme separator. DownloadFile needs "http://", followed by the trimmed ip and "/projectFile.kpr".

For the web access list, Directory.GetFiles returns each path in whatever form the runtime gives back. I want every entry to be exactly WebAccess & "\" & Path.GetFileName(filepath), probably so that entries match how paths are composed elsewhere. I still need to look at how filelist is used later. Tests should check that each MAP-BTN string ends in a carriage return and keeps its switch+1 numbering. They should check that the download URL starts with "http://". And they should check that filelist entries are the folder joined to bare file names.